Many business transaction files in the AlneDex.Entities.Community.Tendering.BusinessTransactions namespace import namespaces they no longer use. This clutters the headers, hides the real dependencies, and produces unused-import warnings. The import lists should contain only the namespaces each file actually needs, with no change in behaviour.

This file imports namespaces it does not appear to need: Fenlalio.CommonLibrary.Entities.Exceptions, the SOB and DocProxy contract namespaces (including their Faults), the AlneDex.CommonBusiness core contracts and faults, and the Fenlalio.Receiver core, faults and generated contracts. The class body seems to rely only on Collections, Common, Entities.Common, BusinessTransactions, SOA and Services.Contracts.Common. The extra imports probably came from copying headers between transaction classes. They add cross-project dependencies that nobody uses, and they make it harder to tell which services this transaction really touches.

The fix is to prune the using directives and leave the class alone. I'll do the same cleanup in the sibling transaction files in this namespace, which carry similar unused imports such as Search, CodedConditions, DataAccess, ErrorList and the Repositories namespaces. The risk is removing a namespace that an extension method or attribute still resolves through, so the solution has to build cleanly afterwards. No new test is needed; the existing build and tests should pass unchanged.